Callers of the scroll view generator's SetUp must always pass sprite pairs for both the scrollbar thumb and the scrollbar background. Many scroll views need no custom scrollbar look, so callers should be able to pass only the cell prefab and the cell info list.

Right now SetUp on UITemplate_ScrollViewGenerator requires four arguments: the cell prefab, the cell info list, and two WeldaNex.SAResourceManager.SpritePair values for the bar thumb and the bar back. Any caller that doesn't care about scrollbar skinning still has to build or pass something for those two. The simplest fix is to give both sprite-pair parameters a default of null. That keeps every existing four-argument call compiling and behaving as before, and it avoids writing a separate overload. SpritePair is probably a reference type, since null has to be a valid default for it, but I still need to confirm that.

The real risk is in the body of SetUp. I need to check every place that reads barThumbSpritePair or barBackSpritePair and make sure each one handles null. The right behaviour is to skip applying a sprite and leave the scrollbar's default look as it is, instead of dereferencing null. One argument being null while the other is set should also work. A test should call SetUp with only the prefab and the list and confirm there is no exception and the cells are still generated. A second test should check that passing explicit pairs still applies them.